The general collection helpers have two gaps. They cannot break a sequence into fixed-size batches, and they cannot run an action on each element of any enumerable. Callers, such as the new sub-entity and result-set code, have to write these loops by hand each time. I want both operations available as reusable extensions.

The extension class in GeneralLib has a helper that returns an else-value, but nothing for chunking or per-element actions. I'm adding Split<T>, which walks the source once and fills a List<T>. It yields the chunk when the count reaches size and then starts a new list. It does not clear the old list, because consumers may still hold chunks they were given earlier. A partial tail is yielded only when non-empty, so an empty source gives no chunk. A size below 1 throws ArgumentOutOfRangeException. Because the method is an iterator, that throw happens on first enumeration, not at the call.

ForEach<T> simply loops and invokes the action in order. It probably shadows List<T>.ForEach only by extension lookup, since the instance method wins on lists. Tests should pin exact chunk sizes for 7 items with size 3 (3, 3, 1). They should also cover an exact multiple with no empty tail, an empty source, size 0 throwing when enumerated, and ForEach preserving order.